The generated property setters that clamp protocol field values are cluttered with explicit casts on every comparison literal, such as `(System.Byte)( 3 )`, `(System.Int16)( -100 )` and `(System.UInt32)( 4294967040 )`. The casts do nothing except make the clamp logic hard to read and review.

I want this noise removed from the clamp comparisons across the protocol wrapper classes. Every setter must keep its exact behaviour: the same bounds, the same clamping of out-of-range input, the same validity check and the same stored value. The cleanup should make the generated code easier to audit and keep consistent from class to class.

Each setter in this receiver class follows the same pattern. It first compares the incoming value against the stored one. It then copies the value into a local of the field's type and clamps that local from above and below with conditional expressions. Finally it asks an IsValid… method whether the result may be stored. Today every bound in those conditionals is wrapped in a cast to the field's primitive type, even though the literal is already in range. Examples are 3 and 1 for OLED display mode, 60 and 1 for the OLED timer, 2 and 0 for the redundant, mute and channel-mode fields, 0 and -100 for the mixed output level, and 4294967040 and 0 for ID. The sibling wrapper classes carry the same noise, in if-statements and in default-value assignments.

The casts are redundant because of how C# compares numbers. A Byte or Int16 operand compared against an int literal is promoted to int, so comparing against a bare 3 or -100 gives the same answer as comparing against a casted one. For UInt32, the literal 4294967040 is already of type uint because it exceeds the int range, and a constant 0 converts implicitly to uint. The casts therefore change nothing at runtime; they only bury the bounds.

For the Byte and Int16 fields I drop the casts only on the comparison side. I keep `(System.Byte)( 3 )` and similar on the result branch of each conditional. That keeps the conditional's type visibly equal to the field type, and I don't have to lean on constant-conversion rules to make the assignment compile. For ID, both branches can be bare literals, because 4294967040 is a uint and 0 converts to uint.

The per-field FieldType names, such as TIMP017D20Microphone_ExpRECEIVER_RECEIVER_OLED_DISPLAY_MODE_FieldType and ID_FieldType, are probably aliases for System.Byte, System.Int16 and System.UInt32. I still need to confirm that before relying on the promotion argument. The lower clamps against 0 on unsigned fields can never fire. I'm not removing them here: that would change the generated shape, and this task is about the casts. The same reasoning applies in the other wrappers. In the FBE node class, Decimal compared with int literals 20000 and 20 converts implicitly. The Int16 bounds -3 and -12 there promote the same way as here.

The existing comments stay accurate after the edit, because behaviour is unchanged. Display mode is still clamped into 1..3, with 0 becoming 1 and 9 becoming 3. The timer is still clamped into 1..60, with 200 becoming 60. Mixed output level still runs -100..0, with 5 becoming 0 and -150 becoming -100. ID still caps at 4294967040, so the top 255 UInt32 values cannot be stored. I'll apply the same mechanical edit to every wrapper that carries these casts, so the generated style stays uniform. Each file needs a check that it still compiles without new conversion errors.

Tests should pin the clamping at each boundary, not the syntax. For display mode, assigning 0 stores 1 and assigning 9 stores 3. For the timer, 0 stores 1 and 200 stores 60. For redundant, mute and channel mode, a value above 2 stores 2 and in-range values pass through. For mixed output level, 5 stores 0, -150 stores -100, and in-range values pass through. For ID, 4294967295 stores 4294967040. Assigning the value already stored should still be a no-op.